When a search returns more records than DisplayMax, the "Zu viele Datensätze gefunden" status message never gets translated. The found count is built into the text before the lookup, so no translation entry can match it. The message should translate for any count and still show both the count and the display limit.

Right now DisplayResultStatus concatenates count into the German source text before calling Sprachtools.Translate and passes only DisplayMax as {0}. The lookup key therefore changes with every hit count, and the message probably always falls back to the untranslated German. Translators also cannot place the count themselves. The other branches already use a constant key with placeholders, for example "Datensätze: {0}" with count. The fix is to make the key constant as well: "...gefunden({0})... ersten {1}...", with count and DisplayMax as arguments. Translating the two halves separately would break word order in other languages, so one string with two placeholders is better.

The same concatenated pattern exists in other DisplayResultStatus copies, so I'll change them all the same way and update the comments that describe the old behaviour. Any existing translation entries keyed on the old text need a look, because the key changes. A test should check that count above DisplayMax produces the same lookup key no matter the count, and that both numbers appear in order.